When a shield's HP has already dropped to zero but the hero hasn't destroyed it yet, any further hit keeps pushing HP negative and calls the hero's break-defend again. A broken shield awaiting removal should ignore further hits, so one shield counts as one break.

Right now beAttackCb in defendBase forces harmNum to 1, subtracts it from denfendCurHP, and calls heroObj.addBreakDefend() whenever HP is at or below zero. Nothing stops a shield that has already hit zero from taking more triggers before the hero gets around to destroying it. Each extra trigger drives HP further below zero and calls addBreakDefend again, so one shield can be counted as broken several times. The existing comment even admits that repeat calls happen.

The simplest fix is an early return at the top of beAttackCb when denfendCurHP is already at or below zero. That keeps the single call on the hit that empties the shield and drops everything after it. I prefer this to a separate "broken" flag because HP already holds that state. I'm not trying to dedupe inside addBreakDefend, since the hero code is probably used by other callers as well.

The comment about repeat calls needs updating. A test should pin down three things: six hits call addBreakDefend exactly once, a seventh hit leaves HP at zero, and it adds no call.